The Isa5Resource partial classes do not present database access through a shared interface, so other code and partial files cannot treat a resource as a database wrapper. The resource should expose its database access that way. Unused using directives should also be dropped to keep the IEC 61131 control sources clean.

Right now Isa5Resource derives from AcfResource and implements IIsa5Resource, but it is not typed as a database wrapper. Other partial pieces, such as the code that handles interrupt POUs, call GetDatabase to reach the POUs table through the project structure dataset. I want the resource to also implement IIsa5DatabaseWrapper so that this access goes through one contract. That probably lets call sites use this.GetDatabase() uniformly, perhaps as an extension method on the interface. Whether the interface members are already met by AcfResource or by another partial file still needs a check; otherwise the build fails.

In this file I am also removing using directives that appear unused: DotNet.Util.Aam, ConvertKernel, Fieldbus and Replication. I have to confirm that nothing else in the partial file relies on them. A build test should pin down that Isa5Resource can be cast to IIsa5DatabaseWrapper and that GetDatabase still returns the project dataset the POU queries need.